The face Caltatra builds for a grid does not follow the grid. Straight grids are sent down the bounding-box route. That route joins opposite box corners, so any grid whose line does not run from the box's minimum corner to its maximum corner gets a face in the wrong place. Grid faces should follow the grid's own curve across its vertical extents, and the expected area in the tests should change to match.

Right now GetFace clones the grid curve as a Line. When that cast succeeds, it returns the face built from GetCurveLoop. So the curve-loop path handles exactly the straight grids, and everything else falls through to the code below. The check reads backwards. I'll flip it so that only non-line grids use the loop, and straight grids take the other branch. That branch still needs a look to confirm it builds the face I expect for a line. GetCurveLoop has its own problem. It makes the four corners from MinimumPoint and MaximumPoint of the extents, which gives a vertical plane along the box diagonal. That plane matches the grid only when the line happens to run from the min corner to the max corner. A grid with a negative slope, for example, ends up on the other diagonal.

I'll build the loop from the curve's two endpoints instead. Each endpoint is moved with TransformZ to the box's minimum Z and maximum Z, and the points stay in order so the loop closes without crossing. For an arc this gives the chord plane, which is an approximation. The test should pin down the new area for grid a, 100 instead of 1e7. It should also keep checking that GetFace returns a non-null face for grid g.